In this data-access class, several query methods (GetEmpSelect, GetQIanCount, GetExcelQIanCount, GetendQIanCount, GetCustom, GetPtype, GetTable) build a complete SQL statement in a local named `strWhere`. The name suggests a WHERE fragment, which misleads anyone reading or editing the query code, especially in methods that also take a real `where` parameter. Please rename these locals so the name says they hold the full statement, matching the convention used elsewhere in the DAL. Generated SQL, method signatures and results must stay exactly the same.

Each of these methods declares a local, either a string or a StringBuilder, named `strWhere`, and uses it for the whole statement. In GetEmpSelect it holds a SELECT DISTINCT over Employee. In GetQIanCount, GetendQIanCount and GetTable it accumulates a multi-part query with a derived table, a left join and, in two of them, an outer GROUP BY with ORDER BY. In GetExcelQIanCount, GetCustom and GetPtype it is a SELECT with the caller's `where` argument appended. In no case is it only a WHERE clause. The variable is then passed straight to `stock.sql_table` or `stock.Query`.

The name is the problem. In GetCustom and GetPtype there is a parameter `where` and a local `strWhere` side by side, and the local is not the where clause at all, so a reader can easily confuse the two. Other DAL classes already use `strSql` for a StringBuilder or string holding a whole statement and keep `strWhere` for actual condition fragments. The same cleanup is happening across the other DAL files: `str` becomes `sql`, `fileid` becomes `strWhere` where it really is a condition string, `abc` and `ab` become `items` and `parts`. So this file should use `strSql` for its statement builders.

I am choosing a plain rename over restructuring the queries. The three large builders repeat nearly identical SELECT text, and I could pull it into a shared helper, but that would risk a subtle difference in spacing or join text. The goal here is readability without any behavior change. GetQIanCount and GetTable are also almost duplicates, but merging them is a separate decision. The rename stays mechanical, and I keep the existing odd indentation in GetQIanCount, so the only textual difference is the identifier.

Edge cases are mostly about scope. In each method I need to check that no other local or field called `strSql` already exists, so the rename does not shadow or clash with anything. None of the methods shown declare one. The `where`, `order`, `starttime`, `endtime` and `employeeid` parameters stay as they are. The calls to `SqlText` and `SqlInList` and the `p` array concatenated into the BETWEEN clause stay in place with the same arguments and order. Every Append must still go to the same builder in the same sequence, so I will rename every occurrence in a method together, including the final `ToString()` call, rather than one at a time.

Nothing outside this file depends on a local's name, so callers need no change. Still, the method names with their odd casing (GetQIanCount, GetendQIanCount) stay untouched, because other code probably calls them by name. Renaming those would be a breaking change and is out of scope. The matching renames in the other DAL files are independent edits and do not rely on this one.

A test should pin down that the SQL text reaching the helper is byte-for-byte unchanged. For GetQIanCount and GetTable, that means the full statement, with fixed start and end times and a non-empty and an empty `employeeid`, still includes or omits the `AND EmployeeID in (...)` part as before and still ends with `order by y.H5CountHeji desc`. For GetCustom, GetPtype and GetExcelQIanCount, it means the `where` argument is still appended in the same spot with the same spacing. If the DB helper cannot be stubbed, a successful build plus comparing the statements captured before and after the rename is the minimum check.